Across the codebase, prefab instantiation still carries redundant casts to GameObject, either as an `as GameObject` suffix or a `(GameObject)` prefix, even though Unity's generic Instantiate already returns the prefab's type. The calls should read cleanly without these casts, and runtime behaviour should stay unchanged.

In HeroFx, the swipe and swirl quads and each jab effect are spawned with Instantiate and then cast with `as GameObject`. SwipeQuad, SwirlQuad and JabQuad are probably GameObject fields, and mQuad and jabEff are GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast adds nothing. It also hides intent: `as` would quietly yield null if the type ever stopped matching. Without the cast, that mismatch becomes a compile error, which is the better failure.

I'm making the same cleanup in the other call sites: MonsterManager, MonsterPool, Enemy, Bow, Ground, LootManager, GameUtils, GameBehaviour and others. There I'm dropping both the `as` and the prefix-cast forms, plus a few redundant temporaries and `base.` qualifiers. Behaviour should not change: the jab path still throws if JabQuad is unassigned, as its comment says. No new test is needed. A compile check plus the existing spawn paths (hero, monsters, loot, jab effects) still producing objects should confirm the refactor.